When results are imported again, copies of an existing result are numbered wrongly. With A1~~9 and A1~~10 stored, the next copy should be A1~~11, not a clash with A1~~10. Two copies of one result in the same import should also get different numbers.

Today UpdateDuplicateDataOrder asks SQL for MAX of the text suffix after "~~". That comparison is a string comparison, so "9" wins over "10" and the next copy comes out as A1~~10, which already exists. The code also sets nOrder from the database on every marked row and never records what it has handed out in the current batch. So two import rows for A1 both get the same suffix. I'll fetch every suffix and take the highest in C# with Math.Max over Convert.ToInt16. That keeps the existing parsing, including its throw on a non-numeric or too-large suffix, and avoids a string MAX in SQL. A dictionary keyed on the base ID remembers the last number given out in this call, so a later row for the same ID continues after it.

The test should store A1, A1~~9 and A1~~10, then import two rows for A1 marked "9999". It should check that they become A1~~11 and A1~~12. That covers the numeric ordering and the numbering within one batch in a single case.